Some screens put a raw text key on a label where the player should see words in their own language. One path that is not checked at all is the game settings screen's account row. Tapping its switch button should open the common confirmation dialog, reading "Switch account?" with an "OK" button. We want that pinned down so untranslated text there is caught.

The more-menu test currently stops once the game settings screen shows. It never goes further into that screen, so nothing checks the account row or the dialog it raises. I'll continue the same session. It clicks turnBtn on item0 of the zhanghu ScrollView and asserts that UE_Common_tipsDialogCtrl shows. Then it reads the UETMPText on shuoming1_h34_t5 and on btn02/Text under the dialog's goumaitishitankuang node, expecting "Switch account?" and "OK". Checking the real strings, and not just that the dialog opened, is what catches a key showing through. The final check that s.errors is empty stays in place.

A related cause of raw keys is GetAttrName. When bText is false it returns row.m_strName untranslated, yet the callers that pass false still put the result straight on a label. I could fix each caller. It is simpler to make GetAttrName always return GetLanguageText of the name. I'll keep the bText parameter so the existing callers and the AttrID overload still compile. An unknown attribute still returns "". I'll update the summary so it no longer promises the key.